The group-clearing routine and the preset-rename handler are hard to follow because their local variables have names that say nothing about what they hold, such as cachelatest1, cachelatest2, build_level, Totalcontentlatest2, laatest0, laatest1 and ifSameSionFolder. The comments above them even quote these names. Please give these locals names that describe what they hold: the load state, the item count, the totals and the duplicate count. Then someone reading the label parsing and the total recalculation can see what is going on. Behaviour must stay exactly as it is, and the comments should match the new names.

The clearing routine reads PresetGroupWrapLabel_tobject.Content as space-separated tokens. It keeps the second token in cachelatest1, which is the load state, either 読込済 or 未読込. The third token goes into cachelatest2 as a string and is then parsed into build_level, which is the number of items in the group. Next the routine strips three tokens from TotalLoadItemsAllCount.Content and parses what is left into Totalcontentlatest2, the item total across all groups. After the removal it stores the list box count in laatest0 and the difference in laatest1. These become the "Total N group M Items" label. None of these names tell a reader what the value means. The comments already explain the values by example and still quote the old names.

I plan to rename in place. cachelatest1 becomes LoadState. cachelatest2 becomes ItemCountText, because it holds the raw token before parsing. build_level becomes GroupItemCount. Totalcontentlatest2 becomes AllItemCount. laatest0 becomes LoadedGroupCount. laatest1 becomes RemainingItemCount. Totalcontent and the match variables m1, m2, m3 and m33 stay as they are. They are only temporary steps in the parsing, and renaming them would make the change larger without making the code clearer.

In the rename handler, ifSameSionFolder counts matches in two places: a group name equal to PRegion3.Text, and an existing folder under MM\SamP with that name. The code only tests whether the count is zero or above zero. DuplicateCount describes that role. I am not turning it into a bool. Doing so would change the increment logic, and this task is meant to be a pure rename.

I could also pull the token parsing into a helper, or use string.Split instead of the repeated Regex.Replace calls. That would change how the code behaves in edge cases. For example, Int32.Parse currently throws when the third token is missing, and the comment says that exception reaches the retry wrapper in ClearPictureGroup_macro_Func. Split would also treat runs of whitespace differently. So I am leaving the parsing untouched. Every reference to each local sits inside the same method, so nothing outside these methods needs to change. The inline comments that quote cachelatest1, build_level and Totalcontentlatest2 have to be updated so that they name LoadState, GroupItemCount and AllItemCount.

A few behaviours must stay exactly as they are. The exception from a non-numeric count token must still be thrown. A state token other than the two known values must still do nothing. Renaming a preset to its current name must still count as a duplicate and show "すでにそのプリセットは存在しています". The output label format must stay "Total  " + count + "  group  " + remaining + "  Items", with two spaces around each token, because the parser later reads the label by tokens.

If tests exist, they should pin down these points. With a status label of "3 読込済 120" and a total of "Total  5  group  300  Items", clearing should give a total label whose item count is 180. The group part should equal the list box count after removal. A 未読込 label should only show the message. In the rename handler, a name that matches either the group list or an existing folder should be rejected, and a fresh name should go through. Since the method bodies keep the same logic, those results should be identical before and after the rename.